Bot-game notifications decide whether a game has hit its final round by checking for the literal round number 5. That literal is duplicated and silently disconnected from the game's real round limit. If the limit ever changes, the time-out notice and the suppression of bot-turn reminders will fire at the wrong round. Both checks should follow the game's actual maximum round count.

In MultiplayerGameDataManager, two places compare game.CurrentPlayer.LastPlayedMove.PlayerRoundNo against the literal 5. The first decides whether a BotGameOverNotif is built as a time-out notice. The second skips scheduling a BotTurnNotif for "their move" bot games once the player is on that round. Both really mean "the player has reached the last round". The hard-coded 5 only stays correct as long as the round limit happens to be 5. I want both comparisons to use MultiPlayerGame.MAX_NO_OF_ROUNDS so they track the game's definition of the limit. I still need to confirm that constant currently equals 5. If it does, today's behaviour stays the same. If it doesn't, the notification timing shifts, and I'd want to understand that first.

I'm keeping the equality comparison as it is, not switching to >=. That keeps the scope to replacing the literal without changing semantics. The comments that mention 5 should probably be reworded too. A test should set up a bot game with PlayerRoundNo equal to the max. It should check that a time-out game-over notice is scheduled and that no bot-turn reminder is scheduled. A round below the max should still get the reminder.